In the function tree, the IPv6 address settings node always reports itself as edited, whether or not anything changed. Its edit state should reflect real changes: what the open view reports, or the error-list state when no view is open. Then the "(Update)" marker means something.

Today the AdminIpV6AddressSettingType branch asks the MfpIpV6AddressInfo view for ReviewSubItem when a view exists. Then it overwrites enmEditFlag(i) with CEnumDefine.EEditFlag.Edit unconditionally, under a comment claiming the node always ends as Edit. So the view's answer is thrown away, and the node is flagged even when nothing was touched. The fix is to drop that overwrite. I will follow the pattern the neighbouring branches probably use: take ReviewSubItem when the view is open, and otherwise fall back to myAdminErrorList.GetEditFlag(FunctionValueArray(i)). I won't keep a forced Edit only for the view-less case, because that would still mislabel untouched nodes.

One thing still needs a look: whether ReviewSubItem really returns Edit after a gateway change. A test should open the window and find the IPv6 tree node. It should set "fe80::1" in the ctlIpv6GatewayAddress txtData field. It should then assert that the node text starts with its original text followed by "(" plus the EditMode_Update resource and ")".